The UI test harness cannot reliably drive the settings dialogs under the setting menus: data-date selection, layer display, legend, city info, gap-rate calculation method, time-correction rates and price rounding. While a modal dialog or confirmation box is up, a queued step can still act on a window underneath it, which a real user could never do. A stalled test may also close the wrong window. The seeded city database lacks the rows and tables these dialogs read and write. The harness should treat windows the way a user does, and the seed data should support tests for these dialogs.

Today `Tick` walks the live `Application.OpenForms` collection from the last form to the first and skips invisible forms. Along the way it records each new window name and any `msgbox_text`, writing debug lines to the console as it goes. The first form whose type name matches the next queued step gets that step. Nothing stops that form from sitting behind a modal dialog. Take a confirmation box raised by `frmSetRlnTable`: if the next step is keyed to a form lower in the stack, the harness pokes a window the user cannot reach. The idle timeout also closes whatever form is last in open order, which is not necessarily the modal one blocking progress.

I'll snapshot the visible forms into a list once per tick. That keeps indices stable even if a form closes meanwhile. I'll do the window and message bookkeeping over the whole snapshot before any step is dispatched, so that recording no longer depends on how far the dispatch loop gets. After that I pick the last modal form in the snapshot. If there is one, only that form may take a step. If there is none, every visible form stays eligible, as before. The timeout prefers that modal form and falls back to the last open form. I considered checking `Enabled` on each form instead, but `Modal` says directly what a user is restricted to, and it is simpler. With nested modals, the last one opened is the one that takes input, which matches what `LastOrDefault` gives. The console tracing goes too, since `Windows` and `Messages` already hold what the tests assert on.

The seed data needs two changes. `R_SYUUSEIRITU` gets a previous-year row and a current-year row. Then the time-correction dialog has two rows to separate, and an edit to the current year's `期間2` can be checked against an untouched previous-year value. `S_格差率計算方式` must exist, empty, so the calculation-method dialog has somewhere to store its single row.

Another fix goes with this. `frmSelectNendo` probably receives a null stored date for the city, so its list selection guards against null and falls back to the last item.

Tests should pin down the outcomes. Choosing R5.1.1 writes `13101|R5.1.1|R6.1.1` to `S_データ基準日`. Unticking 標準宅地 stores `0|-1`. Method C with two digits and 切り上げ stores `3|2|3`. Editing 期間2 and answering Yes, then OK, leaves `R5.7.1` and `R6.8.1` in code order. The rounding dialog stores `2|1`. Together these show that the Answer steps reach the message boxes and not the dialog beneath them.